The bad debt reinstatement form looks up its account and location validation messages in the client message enum using its own upper-case names. Those names don't exist there, so the form can't resolve them. It should show the same existing messages for an account not found, an invalid or missing location, and a customer/location mismatch.

The message enum in the client utilities ends at WrkOrdCodeMap = 1000604. It already has members for the failures this form hits: AccountNoNotFound, LocationNoNotValid, LocationNotPresent, CustomerForLocationNotPresent and LocationNoForAccountNotExist. The bad debt reinstatement form refers to these as ACCOUNTNO_NOT_FOUND, LOCATION_NO_INVALID and similar names. I could rewrite the form to use the existing member names, or add new message IDs with their own text. Either choice spreads the change further or duplicates message entries. Instead I'll add the form's names as aliases whose values are the existing members. The messages stay single-sourced and share the same numeric IDs, and the form code keeps its names. I also need a comma after WrkOrdCodeMap and a short comment explaining why the aliases exist.

One catch is that aliased enum values are ambiguous for reflection. Enum.GetName or ToString on one of those values may return either name. I still need to check whether anything maps a message to its text by name rather than by numeric value. A test should confirm that each alias equals its target member. It should also confirm that the form shows the expected text for each lookup failure.